The filter-building code in the history browser's view models uses opaque local names such as `parameter3`, `body1`, `bExpr1` and `bExpr2`. These say nothing about what the expressions mean, so the string-attribute filter, the text filter's negation and the date "Between" range are harder to read and review than they should be. Give these locals meaningful names without changing any filtering behaviour.

In the `FilteredAttributes.String` case, a `ParameterExpression` of type `ATTRIB_VALS` named "o" is built, then a member access on `currentFilterBase.PropertyName`, optionally upper-cased when `IgnoreCase` is set. That parameter is also what the final `Expression.Lambda<Func<ATTRIB_VALS, bool>>` binds. The local is called `parameter3`, which suggests it is the third of several parameters when really it is the single attribute-value parameter. I'll call it `attribValParameter`. Both uses, the `Expression.Property` call and the lambda construction, have to change together, or the lambda won't compile.

Elsewhere in the same pass, the text filter's `body1` becomes `condition`, since it holds either the call or its `Expression.Not`. The date filter's `bExpr1` and `bExpr2` become `lowerBound` and `upperBound` for the inclusive `GreaterThanOrEqual` and `LessThanOrEqual` checks. This is purely a rename. The "o" display name of the parameter stays as it is, and so does every expression shape. Existing tests on string, text and Between filtering should keep passing unchanged. A quick check that the string-attribute lambda still evaluates against `ATTRIB_VALS` is enough.